The vote-purchase store test marks specific product IDs as paid before tapping Buy, so it hardcodes store product strings and never checks which product the game actually requests for the chosen bundle. The test should instead follow the purchase flow the player sees and complete whatever product the game asked for, keeping it robust to ID changes.

Right now the test calls IABAndroid.MarkPaid with literal IDs such as the votebundle2 and doublevotes strings, then taps Buy once. That duplicates product identifiers in the test. It also means the test passes only if the game happens to request exactly those strings, without observing what the game requested. It also skips the path where a purchase is started and not completed. I want a small helper in StoreTests that taps Buy while nothing is marked paid, dismisses the resulting popup with OK, marks IABAndroid.Purchases.Last() as paid, and taps Buy again. Both purchase steps in the test then use it. This ties the test to the game's own request instead of a copied string, and it exercises the cancelled purchase along the way.

I still need to confirm that the IABAndroid test double records each requested product in Purchases and that an unpaid Buy leads to a popup with an OK button to tap. Otherwise Tap("OK") or Last() fails. Last() relies on System.Linq, which the file already uses for Select. The existing assertions stay as they are: votes become 61,500 with the confirm screen shown, and counterfeit votes are flagged after the double-votes purchase, with no host exceptions.